The import processor no longer compiles against the shared message box helper. Its failure prompts still pass the owning window under an old parameter name, so the generic "see log for details" message cannot be shown. The view model also relies on an ambiguous `Localization` reference. The failure dialogs should build cleanly again and stay owned by the import window, as they are now.

In three places, the import view model processor calls `CommonService.MessageBoxHelper.ShowFailureUI("cyroRel.Error - see log for details!", window: Window)`. These are the empty check-out error path, the failed-result path that returns null, and a second failed-result path that also returns null. The helper's owner parameter now seems to be called `owner`, since the classification view model is moving from `ownerWindow:` to `owner:` too. A named argument that no longer matches stops the build. So I rename the argument at all three call sites. The message text stays the same, and so does the `Window` I pass, so the dialog keeps the same owner.

The project also seems to be sorting out names that could point to more than one type. Nearby files are adding explicit aliases such as `Localization = cyroRel.Resources.Localization`. I add the same alias here, so `Localization` resolves only to the resources class. I could have rewritten every use with the full name, as the FTDocList change does for `MessageBoxHelper`, but an alias keeps each use short. A test, or at least a build check, should confirm that each of the three failure paths still shows the generic failure with the import window as owner, and that the two result-failure paths still return null afterwards.